When a revision save request arrives as JSON, the date and time (ent_fecha, ent_hora) are not picked up, so the values the client sends are lost. Both should bind from their JSON keys, and when the client omits them they should come through as empty strings rather than null.

The request class is probably a data contract, since the serializer reads it that way. Its ent_fecha and ent_hora carry only DataMemberExtension and no DataMember, so data contract serialization skips them and the sent values are dropped. Marking both with DataMember makes them bind under their property names. That alone does not fix the other half: the data contract serializer builds the object without running constructors or property initializers, so the `= ""` defaults never apply and an omitted date or time comes back null.

I restore the defaults in an OnDeserializing callback, not OnDeserialized, because it runs before members are assigned. Values that are sent still overwrite the empty strings. One limit: an explicit JSON null is still assigned as null. Related search filter classes need the same fix for their -1 defaults. Tests should check that sent values bind and that an empty object yields "".